When adding a device type, an unknown device classification name or a package that cannot be found by GUID can still produce a reported success. The lookup call itself succeeded, but it returned the unknown id. The add should fail and report the error so that callers never treat a half-resolved device type as added.

Right now the add path calls a lookup for the device classification id and then `GetPackageIdByGuid`. Each call stores its result in `success`. The branch that follows fires when `!success` or when the returned id equals `UnknownId`. It builds an error message and then does `goto ExitGracefully`. The trouble is the second half of that condition. When the lookup succeeds but yields `UnknownId`, `success` is still true at the jump. Whatever `ExitGracefully` does with it, probably returning it or deciding on commit or rollback from it, sees a success even though `error` describes a failure.

The narrowest fix is to force `success = false` at the top of both failure branches, before the jump. I don't want to change the lookups to return false for a missing id, since other callers may rely on the current contract. Any other branches that jump on an `UnknownId` check should get the same review. Tests should feed an unknown classification name and an unknown package GUID, then assert that the method returns false, the error text is set, and nothing is persisted.